Syncing data from the server duplicates rows in local storage. Skill matrices and schedule support records pile up across iterations, and the skill matrix ordering never takes effect. Each downloaded record should be stored exactly once, so schedules and KPI forms reload and update a single row.

In the sync view model, `_SkillMatrics` and `support` appear to be shared lists that get filled and then passed to `_skillMatricesRepository.Add` and `_ScheduleSupportModel.Add`. Nothing empties them afterwards. The surrounding braces suggest these adds run once per employee or schedule, so each later add probably re-inserts everything collected so far. That would leave duplicate skill matrix and schedule support rows. Separately, `_SkillMatrics.OrderBy(...).ToList()` throws its result away, so the list is never actually sorted.

I'll assign the ordered result back to `_SkillMatrics` and clear both lists right after each awaited `Add`. This is less invasive than moving the list declarations into the loops. It relies on the repository `Add` copying or inserting the items rather than holding on to the list. I still need to check that in the repositories. I also need to confirm that both schedule-support paths get the same treatment.

Tests should drive the UI through save and reopen and assert exactly one saved row per KPI form. The one exception is the KPI parameters check, which should find one row per schedule. That also depends on the KPI view model awaiting its support data and filtering by `ScheduleId`.